The generic query helper on the SQL access object is named just `A<T>`. At call sites nobody can tell what it returns. It returns the whole table, the first row, or the first value converted to T. It needs a descriptive name so the price lookup and other callers read clearly.

Today the price property calls `AppState.Sql.A<DataRow>(...)` with the stored procedure text and the table name "ArtikelPreis". The helper's summary says it returns a DataTable, the first row, or the first value converted to T. The name `A` says none of that, and neighbouring methods such as `QueryFirst` and `QuerySingle` already have readable names. I am renaming the helper to `QueryValueOrTable<T>` and keeping its signature and its optional `tableName` parameter. Every call site then changes only by name, and behaviour stays the same.

This is a rename. I am not adding a forwarding alias, because leaving `A` in place would keep the unclear name alive. All callers therefore have to move in the same change. That covers this property, the second price getter, the invoicing count, the document checks, the mail address lookups, and probably others still to find with a search. Other single-letter `A` members exist, such as `DS.A` and `DataRowReader.A`. They belong to different types and must not be touched. A build that compiles is the main check. A small test should confirm that `QueryValueOrTable<DataRow>` still returns the first row.